Three picture formats come out wrong. Advanced Art Studio (C64) files paint their background in the border colour, so an empty picture shows the wrong colour. Deep 24-plane ILBM images have red and blue swapped. PETSCII text that switches to the lower-case character set loses its capital letters in the plain-text copy, which breaks copying and searching. Each format should match how it is actually stored: the background read from its own byte, ILBM planes taken as red, then green, then blue, and shifted capitals kept as capitals. Tests should hold each of these in place.

The decoders already have their fixes. The C64 format table now gives Advanced Art Studio its background at 9003, not 9002, which is the border byte. IlbmDecoder now builds direct-colour pixels with the low byte as red and the high byte as blue, not the raw 24-bit index as RGB. PetsciiDecoder.Readable now maps screen codes 65 to 90 to capitals when the set is shifted. Before that they fell through to a blank. What I still need is tests that fail on the old behaviour and pass on the new.

For Advanced Art Studio I build a 10018-byte file with load address 0x2000, border 2 (red) at 9002 and background 6 (blue) at 9003. Everything else is zero. An all-zero multicolour bitmap selects the background for every pixel, so pixel (0,0) must be the palette's blue, 0xFF352879. That value is probably the decoder's blue entry, and the test should fail loudly if the palette changes. Under the old offset the pixel would come out red. I also check the detected format, so a size collision with another 10018-byte layout can't pass the test by accident.

For ILBM I use the existing Ilbm helper with 24 planes and a 48-byte body. That is two bytes per plane for one row of sixteen pixels. Setting bit 7 of plane 7 (byte 14) to 0x80 lights the top red bit of pixel 0. Setting 0x40 in plane 23 (byte 46) lights the top blue bit of pixel 1. So the pixels should read 0xFF800000 and 0xFF000080, and the third should be black. Because only one channel is set in each pixel, any swap of red and blue shows up clearly. The test assumes the body is stored uncompressed, which compression flag 0 should give.

For PETSCII I extend the existing colour-and-reverse test rather than adding a new one. After 0x0E switches to the lower-case set, 0x41 still reads as 'a'. I append 0xC1, which should land on screen code 65 in the second set and read as 'A', so the second plain line becomes "aA". The existing checks on raster cells and font stay as they are, and the doc comment gets the extra 'A' in its description. One thing to note: under the old code the trailing character was a blank, so the assertion on "aA" is what proves the fix.